The computer opponent picks its card and cell only from what the move does to HP, flips and corners. It ignores what the card's skill is worth in that situation. So a heal card is treated like any other card of the same attack. It gets spent while its side is at full HP, and it is not saved for when the side has lost half its HP. The AI's choice should weigh each card's skill where it would be played. A test should show that a heal card is held back at full HP and played once HP is down.

Right now LegacyAIWorker plays each backstage card on each takeable cell, on a clone of the game. It scores the try as dealt minus taken, plus half a point per flip, plus 5 for a corner. A try that ends the battle while its own side survives gets a large bonus. The card's skill never enters the score. The scoring already exists in EntryScorer.Score, which takes a skill's UqId and the visitor that recorded what the skills did. But the AI has no visitor to give it. GameMaster's put-piece path calls TStateMachine.Traverse and throws away the returned RoutingVisitor.

So GameMaster has to keep that visitor after each put, as a read-only property, LastPutVisitor. The worker can then read it from the simulated game right after trying a card. In the worker I take simCard.Skill_Primary. When it is null or a NullSkillDef, I fall back to NullSkillDef.Instance.UqId, so plain cards still go through the scorer and get whatever it gives them. The skill score is in different units from HP, so I multiply it by a constant, SKILL_SCORE_WEIGHT = 100, so that one point counts as 100 HP. The battle-ending bonus stays much larger, so a winning move still comes first. I'd rather call the existing scorer than write heal-specific rules in the worker: the scorer already encodes when a skill pays off, and the worker should not duplicate that. The class summary needs updating to say the skill score is part of the ranking. The custom-order path is unaffected, because it still plays the first backstage card.

For the test, I let the Deck helper take an optional skill JSON for card 0 of each deck. I use the game's own HL_1 heal definition. I then build a backstage with the heal card first and a plain card second, both with equal attack, and run LegacyAIWorker with no custom order. At full HP the worker should choose the plain card, whose uqid ends in "u1". With CurrentHP set to TotalHP / 2 it should choose the heal card, ending in "u0". Putting the heal card first in the backstage is deliberate: if scores tie, order alone cannot make it win at full HP.

One risk: the test relies on EntryScorer scoring a heal lower than a plain card when HP is full. That follows from the scorer's design, but the gap has to be large enough after weighting to beat small differences in flips and corners. I should check that before relying on it.